Several methods in the MantaNet code compute local variables that are never read. Examples are a column count in GetAllColNStrings, an XsltSettings object in TransformXslt, and a folder and DirectoryInfo in the export path. These cause compiler warnings and clutter. The dead assignments should go, with no change in behaviour, so that real warnings stand out.

The compiler flags several locals as assigned but never used. In GetAllColNStrings, numCols counts the columns of the first row, but the loop only selects Row/Col at the requested index and never looks at the count. TransformXslt builds an XsltSettings that is never passed anywhere, because the method loads an XslTransform directly. The export routine works out a folder with Path.GetDirectoryName and wraps the output path in a DirectoryInfo, but nothing reads either one. The real checks there are ZapFile, EnsureDirectoryExistsForFilePath and CanCreate. I'm deleting these lines and leaving everything else alone. The related cleanup in the Wiz2Config code inlines single-use locals.

Edge cases: I need to be sure the removed expressions have no side effects anyone relies on. The XPath count, the XsltSettings constructor, GetDirectoryName and the DirectoryInfo constructor all just compute values, though the DirectoryInfo constructor can probably throw on a malformed path. If so, dropping it means such a path now fails later, at CanCreate or the write. Existing tests on column extraction, XSLT output and export should pass unchanged. It would be useful for a test to confirm that an export to a location that can't be created still raises the FileNotFoundException.